The view model's UpdateToothLocalAxis duplicates the logic that syncs a ToothBlockReference's position and local axes from its referenced tooth entity. Two copies can drift apart. The view model should reuse the model's own sync behaviour so there is one place defining how axes are copied.

Today UpdateToothLocalAxis reads item.EntityRefed and returns if it is null. Otherwise it clones Position, BuccalVector, DistalVector and ExtrusionVector onto the item's Position, BuccalVectorAxisX, DistalVectorAxisY and ExtrusionVectorAxisZ. Each copy is skipped when its source is null. The model class already has a private CopyAxesFromEntity, documented as syncing tooth axes and position from the tooth entity, and it starts with the same null check on EntityRefed. So the view model is re-implementing model behaviour.

I'd rather make CopyAxesFromEntity internal and call it from UpdateToothLocalAxis than keep two copies in sync by hand. Internal is enough because the view model probably lives in the same assembly, and the method stays off the public surface. I still need to confirm that its body matches the view model code: the per-field null guards and the cloning, not sharing references. A test should check that the item gets cloned values, that null sub-vectors leave the existing values alone, and that a null EntityRefed is a no-op.